getdescription misbehaves for charge codes that are handled by the charge table. When no row in the charge table matches the code, it returns "" instead of the bracketed default that each code defines. For example, *EXPROFEE* should give "[~PROCESSING FEE~]". It also empties the caller's header table, so later calls that reuse that table see no rows. The default for the agri futures code should read "[~Agri Fut. Chgs.~]". The stack-trace comments next to the line-number parsing also need correcting, because they describe parsing to the end of the trace, which the code no longer does.

Codes that fall through the first switch reach a part of getdescription that first calls loDb.Clear() and only afterwards points loDb at toChgDbfalias. At that moment loDb still refers to the caller's toDbfalias, so Clear wipes the rows of a table the caller owns. A caller that passes the same header table to several calls finds it empty after the first such code. Nothing later reads the cleared rows, because loDb is reassigned at once, so the Clear call serves no purpose and I am dropping it.

The second problem comes from where the second switch sits. It is nested inside the branch that runs only after a row's cChargecode has matched, and lnExpired gets its value from IndexOf on that row. If nothing matches, the whole switch is skipped and the method returns lcRetdescription, which is "", with "99~". Every case already has an lnCount == 0 branch that returns the bracketed default, but those branches can never run. I could add a separate fallback lookup, but the cases already hold the right defaults, so the simplest fix is to move the switch out of the match branch. When there is no match I set lnCount to 0, which sends each case down its existing default path. Codes that no case knows still return "" with "99~", so that test stays valid. When a row does match, lnCount keeps the table's row count, lnExpired points at the matched row, and a blank cExtradescription still gives the default while non-blank text comes back untrimmed.

While I am in this code I am also changing the agri futures default to "[~Agri Fut. Chgs.~]". The comments around the switch need rewording so they no longer say that the lnCount == 0 branches are unreachable.

The catch blocks already take the line number with the pattern ":line (\d+)" and its first group. Their comments still describe an offset of 6 and parsing to the end of the trace, which could throw on a multi-frame trace. That is out of date. I am rewriting those comments here and in the sibling files that share the same wording, and the code stays as it is. For tests, I want *EXPROFEE* with no matching charge row to return "[~PROCESSING FEE~]", and a code that does match, such as *Service*, to return its stored "GST on services". Both calls reuse loHeaders, which would catch the table being cleared. gcErrormessage should still read "99~" afterwards.